The resource balance controller code in the Financial area has local variable names that are misspelled or misleading. A default query model is held in a variable spelled "modle". The loop over the resource check list calls each check record "id", as if it were an identifier. The loop over balance detail records reuses "modle" for a detail row. Related controller code also spells a resource check "restourceCheck". The names should say what each value really is, so the payment and reconciliation logic reads correctly and is easier to review and maintain. Behaviour must not change.

The controller works correctly, but its local names make it hard to follow. When qmodel.ResourceBalanceModel is null, the code builds a default VtResourceBalanceModel in a variable named "modle". It sets FundType to 1, PayType to 4 and FinancingType to -1, then assigns it. Further down, the loop over rmodel.ResourceCheckList names each element "id". Each element is a full check record that gets ResourcesTypeValue, CurrencyValue and ExchangeRate filled in from the dictionary and from the hot resource lookup. Calling it "id" suggests a key, not an object, and invites misreading. In the payback section, the loop over payList again uses "modle" for a VtResourceBalanceDetailModel, whose ResourceCheckCode is used to fetch the check.

I only want to rename: "modle" becomes "model" in the default-initialisation block, the check loop variable becomes "check", and the detail loop variable becomes "detail". I am not adding helpers or restructuring the loops. This is a readability change, and keeping it mechanical keeps the review trivial.

The main risk is a name clash. In the details method, a variable called "model" already exists, since the code reads model.ResourceDrawCode. So I must not use "model" for the check loop variable there, and "check" avoids that. The default-initialisation block is in a different method, inside its own if-scope. I still need to confirm that no other "model" is in scope there, because C# forbids a nested local from shadowing an enclosing local or parameter. "detail" should be checked the same way against the surrounding method. Every use inside each loop body must be renamed together, including the "null" string comparison on ResourcesCode and the ExchangeRate assignment after the lookup.

The same cleanup applies in the sibling controller code, where "restourceCheck" should become "resourceCheck" in both balance-detail loops. That includes its use when fetching the order by OrdersCode. Because behaviour is unchanged, the test is mainly that the project still compiles. Existing flows should behave as before: default query values, check list exchange rates, and the BalanceState and TotalPocket updates during payment.